JSON output for Azure Data Factory dataflow dataset nodes is incomplete. Today they serialize only what the shared base emits, so the dataset reference, batch size, schema drift and validation flags, columns, partition settings and partition option are all missing. The same gap exists across many other node types, such as ADO.NET and ODBC sources and destinations. Each node's JSON should carry its own properties and honour the existing options for defaults, nulls, empty collections and camel-cased names.

Right now AstAdfDataflowDatasetBaseNode has no GetJson override. Whatever it emits comes from the base implementation, which probably only writes shared members like name and type. Its own members (Dataset, BatchSize, AllowSchemaDrift, ValidateSchema, Columns, PartitionSettings, PartitionOption) never reach the output. I'm adding the same override to sibling node classes elsewhere, so this is a systematic gap rather than a one-off.

I'll override GetJson, call base first so the shared members and the leading-comma state stay correct, and then append each property with the existing helpers. Each helper is picked by property kind. Dataset is a reference, so it goes through AppendJsonReference, which writes a reference rather than an inlined object. PartitionSettings is an owned child and goes through AppendJsonChild. Columns uses AppendJsonCollection. The scalars use AppendJsonValue. A single reflective serializer is the other option, but reusing these helpers keeps property order and names explicit and matches how the other nodes do it.

The default passed to each AppendJsonValue call has to match the property's real default, or includeDefaultValues will suppress or emit the wrong fields. AllowSchemaDrift defaults to true and PartitionOption to AdfDataflowPartitionOption.None. BatchSize and ValidateSchema use their type defaults. I still need to confirm these against the property declarations. Tests should check several things: default-valued fields are omitted unless includeDefaultValues is set, a null Dataset appears only with includeNullValues, an empty Columns appears only with includeEmptyCollections, camelCaseNames is honoured, and comma placement stays valid after base output.